A chest whose countdown is started or resumed while it is already counting down can tick faster than one second per second. The free chest, counting down from the start of a session, should lose about a minute over a minute, like any other chest.

In ChestData, both the path that resumes a chest in the Timer state and the path that starts a fresh unlock call TimerController.SubscribeToTimer with OnTimerEvent under "PickaxePowerController", and nothing removes an earlier subscription first. If either path runs for a chest that is already subscribed, the handler is probably registered twice and remainDurationSeconds drops two seconds per tick. The free chest, counting down from the start, is the likely victim when chest state is refreshed, for example when a silver chest is added. I plan to call UnsubscribeToTimer immediately before each subscribe, so that subscribing becomes idempotent. A separate "already subscribed" flag would also work, but it is extra state to keep in sync with chestState. I still need to check that unsubscribing a handler that was never added is harmless in TimerController.

The existing ChestTests scenario is a good place to pin this down. I will record freeChests[0].remainDurationSeconds before the 60-second run and assert that it drops by 59 to 61 seconds afterwards. A double tick would fail that check, and the silver chest's own 7139–7141 range stays as it is.